The game's networking and store components each carry their own reference to the game manager, which the loading scene has to wire up. Starting the game in airplane mode still contacts the server. The game should stay disconnected when launched in airplane mode, and turning airplane mode off should sign in.

The loading scene builds the manager's child objects. For GameHttpNetwork and GameUnityIAP it also sets a public vManager field pointing back at the manager. That duplicates state the project already exposes through GameManager.main, which InitNetwork will now read to check aIsAirplaneModeOn. Both classes are dropping vManager, so the two assignments here have to go or the scene will not compile. I'm keeping the vAdmobMgr.vManager assignment, since that class isn't changing in this set.

A test should pin down three things. A game started in airplane mode has vHttpNetwork.aIsConnected false. Turning the option off with SetAirplaneModeOption(false) triggers one more Request_Online_Login. The existing loading sequence still reaches the Stage scene. Any remaining uses of vManager inside those two classes probably still need a look so they resolve through GameManager.main.